When the option's character set is set to something like sjis, Japanese text written through the app's logged-in connection is stored garbled. Other clients reading the same table with utf8mb4 see different characters than were entered. Text written after login with a non-empty Charset option must be stored correctly, so that any other connection reads back exactly what the user typed.

Today the login code builds the connection string from server, uid and pwd only. Nothing in it tells the driver which character set to use. After login the app issues SET CHARACTER SET with the option's charset, so the server treats incoming bytes as sjis. The driver, though, still encodes strings in its own default. The bytes the server receives do not match the encoding it was told to expect, so Japanese text is stored wrongly. I could drop the SET CHARACTER SET and rely on the driver default, but that ignores the user's option. Instead I make both sides agree by appending ";charset=" plus PermObject.Charset to the connection string. I only do this when PermObject is non-null and Charset is not the empty string, so an empty option leaves the connection string exactly as it is now.

The test sets both UserDirectory and Charset = sjis in the harness registry and logs in. It then creates a utf8mb4 table and inserts 'ノート', probably through the logged-in connection. A separate MySqlConnection opened with charset=utf8mb4 must read back 'ノート' unchanged. That pins down the round trip across encodings, not just within one connection.